Several UI tests are flaky because they wait a fixed time after triggering background loads or update events, then assert on the list contents. On a slow or busy machine the asynchronous work isn't finished yet and the assertions fail intermittently. On a fast one the tests waste time. I want these tests to wait until the lists actually show the expected documents, with a sensible failure message naming what was awaited. The goal is reliable, no-slower tests.

Right now, after changing the P list's request twice in a row, the test calls Ui.Pump(500) and then asserts that ListP shows exactly "Offer.pdf" and "Order confirmation.pdf". The update-event test does the same: it raises ItemUpdated on both event keys, pumps for 500, then asserts that "Invoice.pdf" is in both ListG and ListP. The loads are asynchronous, so a fixed 500 is only a guess at how long they take. That guess is the source of the flakiness.

I'll replace each pump-then-assert with Ui.WaitFor. It takes a predicate and a label such as "the P list" or "the lists", and it polls until the condition holds. For the exact-sequence check I compare with SequenceEqual, which means the file needs System.Linq. I'm deliberately not waiting for "any items present" and then asserting the sequence. In the request-change case the first, stale request could populate the list before the second one wins, so the wait condition itself must be the final expected state. For the update case I combine both lists into one condition, so a single wait covers both event paths.

The same pattern should go into the sibling test files that still rely on Pump(300) after drops and renames, or assert straight after selecting a preview download. There, when a condition fully captures the expected state, it can replace the assertion. Otherwise it can just gate the assertions that follow. WaitFor probably has a timeout and reports the label when it expires, which I should confirm. The tests still pin down the ordering, and that the latest request wins over the earlier one.